The MATERIAL_TYPE enum's placeholder member is named NON, which reads like a typo and says nothing about what it means. It should be renamed to say clearly that the material is unknown. The equipment list item's material icon logic must keep working exactly as it does now.

ListItemEquipment decides whether to show the material icon in two places, one for the equipment case and one for the target case. Each checks that GetMaterialType() is neither MATERIAL_TYPE.NON nor MATERIAL_TYPE.NO_MATERIAL. Only then does it call SetMaterialIcon and activate m_Material's game object: with bOnBackGround in the first case, with true in the second. NON is an unclear name, and next to NO_MATERIAL it is easy to mix the two up. I'm renaming the enum member to UNKNOWN and updating both comparisons here, leaving the rest of the condition and the icon handling as they are.

A rename is better than adding a second alias member, because an alias would leave two names for the same state. The enum declaration and every other place that references NON in the project still need a look and must change together, or the build breaks. If any data stores the enum by name rather than by value, that needs checking too. A test should confirm the icon stays hidden for UNKNOWN and NO_MATERIAL and is shown for a real material.